The Extra functions screen picks a robot API message, and the inputs for it, by name. The names in the ApiMessageId enum don't match what that screen uses (Bit_test, Identity, Analog_data, Drive_motors, Rom_crc and others), so lookups by name fail or pick the wrong message. The server's message names should match the screen's names exactly. The numeric ids must stay as they are.

Today the built-in test calls, Get_bit_test_input_params and the run that follows it, send their request under ApiMessageId.Bit_test. The screen calls that message Bit. The same gap exists across the enum: Identity should be Robot_configuration, Analog_data should be A2d, Drive_motors should be drive_motor, Eeprom_param should be Eeprom_param_get, Rom_crc should be rom_memory_test, and so on. Because the screen resolves messages by name, I rename the enum members themselves to the screen's names. The alternative is a mapping table between the two sets of names, and that is one more thing that can drift. I keep every numeric value unchanged: the value is the id sent in each frame and the position in response lists. Some of the new names use lowercase, such as drive_motor and rom_memory_test. That is unusual, but I copy them exactly, because matching the screen is the whole point.

In this file I switch both Send_request calls to ApiMessageId.Bit and update the protocol comment. The other callers also need updating: the identity request, the A2d handler and its history line, the motor, button and EEPROM sends and their handlers, the ROM check, the BitCommand doc, and the frame test. A test should check that each member keeps its old number, for example Bit at 16 and Robot_configuration at 0. It should also check that each name resolves the way the screen expects.